The language-switch part of the jobs start test taps an uncheck button by a path that can match several language toggles, since each toggle is a clone with the same name. The test should say exactly which toggle it taps, so the same language is chosen on every run.

Right now the test taps "LanguageToggleParent/LanguageToggle(Clone)/m_UncheckBtn". That path names no single toggle. The language panel probably builds one LanguageToggle(Clone) for each language, so the path fits several of them. Which toggle the tap reaches then depends on how Host.Tap resolves a path that matches more than once, and that resolution probably now refuses such a path or treats it differently. Either way, a tap that depends on it is fragile.

The clones can't be told apart by name, so I'll add an index to the path and write "m_UncheckBtn#0" for the first match. I still need to check that Host.Tap reads a "#n" suffix this way. I also need to check that the first uncheck button belongs to a language other than the current one. If it doesn't, the confirm panel might never open and the wait on its OkBtnName would never end. The rest of the sequence stays as it is: tap OkBtn, wait for PanelChangeLanguageConfirm, confirm, and end back on the title.